The dice sizes and the stack limit for belt powers are written as bare numbers in several places. Attack and defence rolls use 5 sides, magic resistance uses 10, save-vs-death uses 16, and a bulk power stacks to 9. The combat code, the stats panel, the shop and the code that hands out powers each keep their own copy. Nothing ties these copies together, so changing one rule means hunting down every literal, and missing one lets the displayed stats, the shop prices or the actual rolls drift apart. Each of these game rules should be defined once and shared by every place that uses it.

Right now the attack roll calls game.RollDice(number, attacker.AttackPower, 5). The physical defence roll uses 5 as well, the magical branch calls RollBooleanDice with 10, and the save-vs-death roll passes 16. The belt check that refuses to add another power fires when Stack >= 9. The same numbers show up in other files. The details panel prints "x/5" for weapon and ward power and "x/10" for mind. The shop marks a bulk power FULL at Stack == 9 and prices partial stacks as Gold / 9 times Stack. Granting a bulk power sets Stack = 9. Together these are one set of game rules, but each file holds its own literal. Tuning a rule means finding every copy, and a missed copy leaves the UI showing the wrong denominator or the shop pricing against a stale maximum.

I'll add named constants to a shared constants holder: attack dice sides, defence dice sides, magic resistance dice sides, save-vs-death dice sides, and the max stack per power. Then I'll use them everywhere these literals appear. I'm keeping attack and defence as separate constants even though both are 5 today, because they are different rules and may diverge later. I'm not moving the values onto the game object or into data files. Plain constants keep the change mechanical and leave behaviour as it is. I need to be careful to replace only the literals that mean these rules. The 1 passed as the power argument to the save-vs-death roll stays a literal, because it isn't a die size.

Every value stays the same, so behaviour must not change. The Gold / MaxStackPerPower division is still integer division, so the rounding stays as it is. A test should check that each constant equals its old literal (5, 5, 10, 16, 9), that a belt power at the maximum stack still can't be added to, that a granted bulk power starts at the maximum, and that the shop shows FULL and the stats panel shows the same denominators as before.